Some Origin/journal tests call code paths that pop up a message box or modal dialog, such as the one-click import on an unsaved presentation or the outlined-text check. Today nothing closes those dialogs, so a test blocks or can only check internals instead of what the user is told. The tests need to dismiss such dialogs automatically and assert on the text they showed.

The test helpers file already holds shared fixtures such as UserFilesGuard, but nothing handles a modal that a job opens mid-call. A MessageBox or modal form runs its own message loop, so the test thread cannot step in from outside. A WinForms Timer still ticks inside that loop, though. So I want a disposable helper that starts a short-interval timer. On each tick it walks Application.OpenForms, picks the visible modal forms, records what they said, and closes them. Hooking the specific services to inject a prompt abstraction is the other option, but that touches product code just for tests.

The text of a message box is not in Form.Text. That holds only the caption. So on each form I look up a non-public "msgbox_text" field by reflection and fall back to the form's caption when it is missing. For a real modal form, such as an editor, I press its AcceptButton when it has one, so the normal accept path runs. Otherwise I set DialogResult to a configurable answer, OK by default, and close it. Tests can then assert one message containing ".pptx" after the import, or the outlined-text verdict, and dispose the helper afterward.